The level menu's scroll list loses its original layout the first time it opens. When no scroll position has been saved yet, the content jumps to x=0, y=0 instead of staying where it was placed. Restoring a saved position also drops the content's z depth. The saved position should only override x and y, and only when something has actually been saved. Otherwise the designed starting position should be kept.

Today SaveScrollPosition builds a Vector2 from PlayerPrefs.GetFloat("rectx") and GetFloat("recty") and assigns it to the content's transform position. With no saved keys, GetFloat returns 0, so a fresh player sees the list snapped to the origin. Assigning a Vector2 to a position also zeroes z, even when the restore is valid. The fix is to start from the transform's current position as a Vector3. Then I overwrite x and y using GetFloat with the current values as defaults. That keeps z and keeps the authored position when nothing has been stored. Checking HasKey would also work, but the default-value overload is shorter and does the same job.

The level-select test has to reflect this. The content gets a non-zero starting position, including a z of 5, in setup. Right after the first opening of the level menu, the test asserts that the position is unchanged, because nothing has been saved yet. The later check, after going back to the main menu and returning, should expect (-300, 0, 5), so z survives the round trip through the saved x and y.